The server update and first-install flow misbehaves in several ways. At the first-install prompt, pressing any key other than 1 or 2 silently exits without installing. The check for an empty updater log never recognises an empty or blank log. A missing updater log crashes the output step instead of being skipped. Unrelated failures get reported as "Invallid WebsiteURL". The updater's error output is never captured, and early output lines can be lost. I want the prompt to wait for a valid choice and the log to hold every line. Each failure should be reported for what it really is.

At the first-install prompt, the switch handles only D1/NumPad1 and D2/NumPad2. Any other key falls out of the switch and the method returns, so the user ends up nowhere with nothing installed. The simplest fix in the style of this code is a default branch that calls Server_First_Install(Type) again, so the prompt waits for another key. It is recursive, so a user who mashes wrong keys adds stack frames. That is a realistic worry only with absurd input, and a loop would mean restructuring the method.

In the feedback check, missingfile is built from File.ReadAllLines(FileToRead).ToString(). On a string array that returns the type name, so the later emptiness test can never be true. I'll join the lines with string.Concat and Trim the result. That way a log made only of newlines or whitespace also counts as empty, which matches what "nothing was written" means here.

writeUpdateoutput reads ServerUpdateLOG with ReadAllText and ReadAllLines before it checks File.Exists. If an earlier run has already echoed and deleted the log, the reads throw and the outer handler catches it, which defeats the existence check. Both reads belong inside the if block, so a missing log is simply passed over. Nothing else in that block needs to change.

The catch around the website URL handling catches Exception and always prints "Invallid WebsiteURL". That hides real failures, for example in Install_Date_Check, behind a misleading message. Narrowing it to UriFormatException keeps the message for the case it describes. Other exceptions will now travel to whatever handler sits above this one, so I still need to check that an enclosing handler exists and reports them sensibly.

The updater process has the most serious problem. Today it calls Start and BeginOutputReadLine before the ErrorDataReceived and OutputDataReceived handlers are attached, so lines produced early can be dropped. BeginErrorReadLine is never called, so stderr never reaches cmd_DataReceived. A chatty error stream could also fill its pipe and stall the child. I'll attach both handlers first, then Start, then begin reading both streams. Both handlers append to ServerUpdateLOG through Write_ToFile on separate threads, so I'll put a lock object around the append to stop the writes from colliding. When waitFexit is set, I'll call WaitForExit and then Close. WaitForExit on a redirected process with no timeout also waits for the async readers to drain, so the caller's later read of the log sees the complete output. I need to look at how waitFexit is used further down, so the process isn't waited on or closed twice. The log is still reset with an empty write before Start, so its contents belong only to this run.

Tests should pin down the following. A non-1/2 key at the first-install prompt re-prompts instead of returning. A log that is empty or holds only blank lines is treated as empty. writeUpdateoutput with no log file present does not throw. Lines the updater writes to stderr end up in the log alongside stdout lines, with none lost from the start of the run. A non-URI exception in the website block is no longer shown as an invalid URL.